The local names across the ragdoll throwing scripts tell a reader nothing, and some of them hide Unity's built-in members. In spawnPlayer the freshly instantiated ragdoll is held in a variable called `temp`. Elsewhere, locals are named `gameObject`, `rigidbody`, `vector`, `num2` through `num7`, `yclampiy` and `actionManager`, even when they hold something else, such as the GameCenterBT object. I want these locals renamed so each says what it holds and none shadows an inherited member. Behaviour must not change at all. The goal is to make the spawn, drag and flick code easier to read and safer to edit.

Right now spawnPlayer instantiates ragdollPrefab at spawnLocation's position and rotation and stores the result in a local called `temp`. It names that object "Player", assigns it to mainCharacter and prints the name. It then fills ragdoll[0] through ragdoll[10] by calling transform.Find on fixed joint paths under Root_jnt and taking each Rigidbody. `temp` is read thirteen more times in that method, and every read means the player object we just spawned. Calling it `player` makes each ragdoll line read as "find this joint on the player", which is what it does.

The problem is only naming; nothing here behaves wrongly. The neighbouring scripts have the same issue, and some of it is worse. basketballThrow_TouchY and basketballThrow_noSpring declare locals named `gameObject` and `rigidbody`, which shadow MonoBehaviour's own gameObject member and the legacy rigidbody property. A later edit in that scope could easily reach the wrong object. The float pairs `num2`/`num3`, `num4`/`num5` and `num6`/`num7` all hold the same thing: the mouse position divided by screen width and height. In the explosion script, `actionManager` actually holds GameCenterBT.

I am choosing a pure rename over extracting helpers, even though the code suggests helpers. The normalisation to the 750 by 1334 reference screen appears three times in TouchY, and the dragger setup is duplicated between two scripts. Folding those together would change structure, and I want this pass to be trivially reviewable as behaviour-neutral. So in spawnPlayer I only swap `temp` for `player`. The Find paths, the ragdoll indices and the comments stay exactly as they are, including the note that index 0 must remain the hips.

Edge cases are mostly about scope. In TouchY the two flick-reset blocks each get their own `normalizedX`/`normalizedY`, and so does the release block. Because each pair lives inside a separate if block, the shared names do not collide. I need to confirm that no enclosing scope already declares those names, or C# will reject the redeclaration. `go` and `body` must likewise not clash with fields. `player` in spawnPlayer must not collide with a field of that name on this class, which I still need to check. If it does, the local would shadow it silently. In the noSpring loop, `body` sits inside the for loop and goes out of scope with it.

Some odd details stay untouched because fixing them is outside this task. The Find path for ragdoll[9] still ends with a trailing slash. The release path in TouchY can still divide by zero time. spawnPlayer still assumes the ragdoll array has at least 11 slots. I leave all of these alone here. The rename covers spawnPlayer, the dragger and anchor blocks in both throw scripts, the normalisation locals in TouchY, the clamp text lookup in basketballThrow, and the GameCenter lookup in explosion.

Since nothing observable should move, a test should pin down equivalence. After spawnPlayer, mainCharacter should be named "Player", and each ragdoll slot from 0 to 10 should hold the Rigidbody at its expected joint, with slot 0 being Hips_jnt. For the drag scripts, the dragger should still be kinematic with the same mass, and the anchor should still sit at the body's centre of mass. For the flick, startTouchPos and endPos for a given mouse position and screen size should be unchanged, for example (375, 667) at mid-screen. Beyond that, the project compiling cleanly in Unity is the main check that no rename collided or was missed.